The font and support file lookup in ExHostApplicationServices stops building, or could bind to the wrong thing, once the project gains the new CAD page data and its tests. An unqualified `File` must not be left ambiguous. Lookup behaviour should stay exactly as it is today.

ExHostApplicationServices searches for files in two places. It walks the semicolon-separated path list in pcfgFileName, building each candidate with String.Format and checking it with File.Exists. It then tries the Fonts and Support folders under sAcadPath. Every check uses the bare name `File`, which relies on System.IO being imported and on nothing else in scope also being called `File`. The project is gaining CAD page data code and tests built on Teigha and Belnedex.DrawingObjects. Probably something in those imports now brings in another `File`, which makes the bare name ambiguous or binds it to the wrong thing. I still need to confirm which one.

I'll write IO.File.Exists at all three call sites. That is the narrowest fix. Changing the imports or adding an alias would reach other code in this file. I'm not touching the conditions or the order of the path checks, so the lookup result stays the same. What a test should pin down is that the project builds and that a font file placed in a searched folder is still found.